The helper that appends one string to another in the query-building code carries a meaningless numbered name, the same kind as the neighbouring helpers that do other jobs. Anyone reading these long chains of SQL fragment appends, or the error-message assembly in the catch blocks, has to look the helper up to learn that it just joins two strings. I want that helper to have a name that says what it does, used consistently at every call site across the project, with no change in the text it produces.

Right now this method builds `sbComponent` through a long run of assignments of the form `sbComponent = StaticHolder18.Concat(sbComponent, ...)`. Each call takes the running string and one more piece: a resource string from `ResourceStrings.Get`, the result of `StaticHolder63.Concat` on a resource string and an array element, the output of `StringSlicer2.Transform`, or `additionalCondition`. Two blocks are guarded by a `flag` computed from `Core.StringComparer.Compare` against an empty string. The catch block uses the same helper to build `statusMessage` from a resource string and `ErrorFormatter.Format(exc)`. Every use passes two strings and treats the result as a string, so the helper works as a plain concatenation.

The trouble is the name. `StaticHolder18` says nothing about its job, and its number is unclear. Because it sits beside `StaticHolder63`, `StaticHolder30` and `StaticHolder99`, which clearly do different things (pairing a prefix with a value, splitting, unwrapping), a reader can't tell them apart by name. In a method that is almost nothing but these calls, that makes the query logic harder to follow than it needs to be.

I'm renaming the type to `StringConcat` and keeping the member names as they are. Here that is `Concat`. In another file the helper is reached as `Core.StaticHolder18.Invoke`, and that becomes `Core.StringConcat.Invoke`. I could also give the members clearer names, or swap the helper for the language's own string concatenation at each call site. Either would widen the change a great deal and could alter behaviour if the helper does anything beyond joining, such as handling null, which I still need to check in its body. A type rename alone changes no behaviour, and every call site moves to the new name in the same step. I'm leaving `StaticHolder63` and the other numbered holders alone for now. They deserve clearer names too, but renaming them in the same pass would mix separate decisions.

The rename has to reach every reference in the project or the build breaks. The other files show the same pattern: a loop in `AppendResources`, the `sSql` construction with the `hasSegmentFilter` branch, the `query` chain guarded by `pendingNoticeL`, and a file that mixes `StringFormatter.Concat` with this helper. There are more beyond those, so I'll lean on the compiler and a project-wide search for `StaticHolder18` rather than edit by hand. The declaration of the type itself, wherever it lives, gets renamed as well. If anything reaches it by reflection or by a string name, that would need a look, though I don't expect it for a static helper.

On edge cases: the argument order at every call site stays the same, with the running string first and the appended piece second in the append chains, so the built text keeps its order. The conditional appends inside the `flag` blocks keep the same conditions. In the catch block, only the helper's name changes around `ProjectErrorSetter.SetError` and `ProjectErrorClearer.ClearError`. Nothing about `BlobReader.ReadInt32` offsets, resource IDs or the `Replace("'", "''")` calls is touched.

Tests should confirm that the output is unchanged, not that a name changed. For a representative input array and condition texts, the final `sbComponent` passed to `RowValueReader.Read`, with the second argument from `DataRowQueries.BuildQuery`, should match what the code produces today, in both the case where the trimmed array entries are empty and the case where they are not. A check that no `StaticHolder18` reference remains, which the build itself provides, pins down the rest.